The native-code acceptance check in the drawing-plan checks sends its parameter-change command with the wrong revision. It builds the command from the state as it stood before the original native run. That run moves the task to a new revision, so the change names an outdated revision. The later plan-revision steps have the same problem, because they keep using a state that is older than the changed-parameter run. The acceptance run should track the state each native run returns, so every later command names the revision the task is actually at.

In the native part of the acceptance run, `state` is set before `engineering_native_code` runs "native-original". The code then builds the `update_parameter` command from `state.GetProperty("revision")`. The existing comment says that revision belongs to "the just-confirmed state". That is no longer accurate. The native call returns its own `state` in the result, and that state carries the revision the run left behind. So the parameter change names a revision the task has already moved past. The same staleness follows the "native-changed" run: `state` after it is still the one from the command, not the one the run returned. Anything after the block that reads `state` would then be working from an older revision.

The fix is to reassign `state` from `native.Value.GetProperty("state")` right after the original run is checked as verified, and from `changedResult.GetProperty("state")` after the changed run. I am not re-reading the store or recomputing the revision. The run result already hands back the authoritative state, and each command's own `changed.State` already works this way. I'll also trim the comment on the parameter change so it no longer claims the revision comes from the confirmed state. I'll add a short note at the reassignment explaining why.

Things to watch: the first parameter's key, value and unit now come from the post-run state. They should be the same parameters, but I need to confirm the native result's `state` includes `parameters` and `revision`. The preview and stale-status calls don't use `state`, so their order relative to the reassignment doesn't matter. A test should pin that the full acceptance run succeeds with the parameter change accepted, that the original run then reports stale, and that the plan-revision steps after the block still pass.